The start-up and shutdown code of the Module1 class is hard to read and maintain. Its fields and helpers have short, meaningless names (pe, ox, pn, pp, pt, qa, py, pz, dlu, dlg, dmj and so on). The comments explain what a few of them hold, but the call sites tell a reader nothing. I want these members to have descriptive names that say what each one records or does. The startup, exit-list and lock behaviour must stay exactly as it is, and the tests and sample program that use these members must keep working.

The static constructor of Module1 now calls dlh, dli and dlj to reset three fields. It then builds a LanguageSupport with dmb, runs dma inside a try block, and tears the object down with dmc in the finally. dlu records whether this is the default domain in ox. If dlf says so, it calls dlp, then sets up the domain exit list, sets pe to 1 and registers for unload through dlt. dlg refuses to start during DLL attach or detach, using dlb. It then marks pp and possibly pt, sets up the process exit list and marks pn. The comments above the fields already say what each one means: domain started, domain torn down, default domain, process part up, native part up, native part started here, domains loaded, and the lock handle and its count. Nothing in the code itself carries that meaning, so every reader has to map the names back by hand.

I will rename these members and leave the logic alone. Adding more comments would not help much, because the opaque names still show up at every call site and in other files. The names follow the comments: domainStarted, domainTornDown, isDefaultDomain, processPartStarted, nativePartStarted, nativeStartedHere, loadedDomains, lockHandle and lockReferences. The exit list fields px, py and pz already sit beside __exit_list_size_app_domain and __onexitbegin_app_domain/__onexitend_app_domain. So I give them the matching process-wide names __exit_list_size, __onexitbegin_m and __onexitend_m. That way _atexit_m and _exit_callback read in parallel with the app-domain versions.

The methods are named after what they do. dlu becomes StartDomain, dlg StartNativeAndProcessParts, dlx UninitializeLastDomain and dlw UninitializeDefaultDomain. dmj, dmk and dml become SetLockObject, GetLockObject and FreeLockHandle, and dmo and dmp become EnterLock and ExitLock. fag, fai and faj become ThrowLoadError, ThrowUndoLoadError and RegisterUnloadHandler. The helpers that these call also need names that read well at the call site: dlb, dlf, dld, dle, dlp, dlt, dly, dmb, dma, dmc, dmi and dmr. dlk through dln, duc and others keep their names for now. I don't yet know them well enough to name them honestly.

The risky part is _atexit_m, because its pointer arithmetic has to come through the rename unchanged. It takes the used bytes as end minus begin. If one more pointer-sized entry would exceed capacity times 4, it reallocates to capacity times 8 bytes. It then sets the end pointer to the new start plus the used amount and doubles the capacity. After that it stores the encoded function pointer and advances the end. It has to read from and write to the same pair of fields as before, and the call to _run_exit_list in _exit_callback must still pass both by ref. The comment that mentions px by name needs updating too. The lock code in SetLockObject must still allocate the handle only when it is null and otherwise just retarget it.

Since Module1 is a partial class, the other parts must change in step. That includes the part with dlb, dlf and the init helpers, and the one that uses dmd, dme, dmf and dmg on _GCHandle_ pointers. Those become AllocHandle, FreeHandle, SetHandleTarget and GetHandleTarget. The startup tests reach into pe, pq, pn, dmm, dly, dmb, dma, dmc and dnd, the library tests call dmd, and the sample program reads pe. All of these must use the new names, or the build breaks.

The existing tests should pin this down without any new assertions. The startup test builds a state string from the domain-started flag, the loaded-domain count and whether the lock exists. It then fills more than one block of the exit list and raises the unload handler twice. The failure test forces the DLL-main reason to 1 and expects the InvalidOperationException message followed by the domain count. The token test still resolves HexToNum through FunctionFromToken. If those outputs are the same under the new names, the rename has not changed behaviour.